The student's view of a round's offerings shows a wrong waitlist position. Any offering the student is not waitlisted on comes back with a position of 0 instead of no position, so the client cannot tell "not on the list" from a real place. The schedule flag on each offering also tests the old manual scheduling mode. It should mark tasks in the flexible mode, which are arranged outside the timetable. This endpoint should also read from the same database context as the rest of the course selection controller.

The listing runs one query that projects each offering of the round into a record. That record carries the student's own status, a flag from the teaching task's scheduling mode, an earlier-enrolment check across other terms, the timetable rows from this term's published plan, and a trailing null for the waitlist position. If the student has waitlisted rows, a second query loads every waitlisted row for those offerings, numbers them per offering as index + 1, keeps only the student's, and builds a dictionary from offering id to position. Each offering then gets `positions.GetValueOrDefault(x.Id)`. The dictionary's value type is plain int, so a missing key gives 0. That 0 goes into the nullable WaitlistPosition. This is the bug.

The fix is to cast the value to int? when building the dictionary, so a missing key gives null and a real entry still starts at 1. I prefer that over a post-pass that turns 0 into null. Position 0 is never valid, but the cast says the intent directly, needs no sentinel, and keeps the `with` expression unchanged.

The flag currently compares against TeachingTaskSchedulingMode.Manual. Tasks now use Standard and Flexible, and the shared course selection rules treat Flexible as the mode arranged outside the timetable. So the projection should test for Flexible. I won't call `RequiresPublishedSchedule` here because this comparison sits inside an EF query, and a static C# method there probably won't translate. The shared helpers in this partial controller use `dbContext`, so every `db` reference here becomes `dbContext`: the round load, the offerings query, the nested enrolment and schedule subqueries, and the waitlist load. The `Jiaowu.Api.Domain.Common` using looks unused after this. I'll drop it and rely on the build to confirm, since `WhereIn` must still resolve from the remaining usings. Other parts of this controller that still say `db` need a look too.

A test should set up a round with two offerings. Put another student and then our student on one offering's waitlist. Check that our student's position there is 2, and that the other offering's position is null, not 0. That does not cover offerings where other students are waitlisted but ours is not. A second case should give one task the Flexible mode and check the flag is set for it and not for a Standard task.